Picking AFC and a 30/50/80 % share on the PILOT gauge does not yet change how the craft flies. Held rotation keys still go straight to stock's thrusters. With AFC hand flying on, a held rotation key should instead command a turn rate about its axis, up to a fixed maximum rate. The rate should build at the chosen share of the craft's expected angular acceleration, and a released key should bring that axis back to rest at the same pace. Stock must not also act on those keys. Whenever a guidance loop holds the controls, hand flying must yield to it. Each session should write a log that can be checked.

HandFlying already has the pieces of a command model: the per-vehicle slots, the hidden-key bookkeeping that AfterPrepare undoes, and helpers such as AdmissibleAim, DampLeadRate and Turned. The per-frame law itself is missing, so nothing reads the keys and nothing steers. I am adding a Tick that runs on each vehicle tick. SharedVehicleHooks.Tick calls it, and only when guidance is enabled. HandFlying.Reset joins both reset paths in AfcMod.

Each tick must first return the keys hidden on the previous tick. At that point stock has prepared its inputs, so AfterPrepare comes first, before any early return. Next comes the gate. If HandFlyAfc is off, or ControlAcquired says a guidance loop holds the controls, a live slot stands down. It releases ownership only when no guidance loop has acquired control, because in that case the loop holds the actuators and I should not let go of its claim. A slot that is not yet live must first claim VehicleControlOwnership as HandFlying; if the claim fails, the tick does nothing. A null Inputs delegate, a null vehicle or a disposed vehicle also return early.

I hide the held keys rather than filtering stock's thruster response. I clear the rotation keys from ThrusterCommandFlags and remember them in slot.Hidden, and the next tick hands them back. Stock keeps its own input state between frames and never fights the attitude controller. Stock's control frame orders the axes roll, pitch, yaw, and the model's axes are pitch about mx, yaw about my and roll about mz, so I reorder before driving the model.

The rate model works per axis. It takes the hand-fly share of the measured SpareAccelRadS2, or of a fallback when no spare acceleration has been measured. It aims with AdmissibleAim at plus or minus MaxRateDegS, and it moves at most accel·dt per tick, so a released key decays to zero at the same acceleration. The model rate, in CCI, turns the target attitude. DampLeadRate throttles that rate once the target leads the craft by more than SoftLeadDeg, so a slow craft does not run up an unbounded error. Steer then runs at the CommandOmega bandwidth and uses gimbals only while throttle is above zero.

For edge cases, dt is zero on the first tick and whenever time has not advanced, so the model holds still rather than jumping. On activation the slot starts its target at the current attitude, with zeroed rates and a fresh log. The flown rate is smoothed over FollowS and is used only for the log. Logging is throttled by LogEveryS and writes keys, share, acceleration, model rate, flown rate, lead and the controller report.

A test through the gauge should pin down the law. Toggle AFC and a share, hold PitchUp, and run eleven frames. ManualInputs must read None between ticks. Then toggle Stock so the log is written out. With no spare measured, the ramp runs at share times the 1 deg/s² fallback over 0.1 s frames. The last row lands after nine steps, so it should show cmdX equal to share × 0.9 deg/s, cmdY at zero and the pitch key at 1. HandFlyAfc should be off once Stock is selected.